When the order dialog opens, the netstore, invoice address and delivery address the user last chose are not preselected, although they are stored in the user preferences. Users have to pick them again on every order. The dialog should restore those three choices.

Inside the try block, the code assigns oUserPreferences.lastNetstore, lastPaymentAddress and lastDeliveryAddress directly to SelectedValue on cboNetstore, cboInvoiceAddress and cboDAddress. The stored values are probably not strings, while the bound value members of these combos probably are. A data-bound ComboBox finds the entry whose value equals the one assigned. A number never equals a string, so no entry matches and the stored choice is not restored. Nothing fails loudly, which is why this went unnoticed. The comment notes that the catch still returns true.

The fix is to convert each stored value with ToString() before assigning it, so the lookup compares like with like. I could change the preference fields or the data binding to another type, but that would reach into other code. Converting at the point of assignment keeps the change local. The lastPaymentMethod switch that follows stays as it is. A test should place an order with a stored address and check that reopening the dialog preselects it.